The boolean that marks HTTPConnection's -138 error in the overwrite retry loop is called bContentLengthWrong. Sibling retry loops call the same check by other misleading names. Readers confuse -138 with -135, the content-length mismatch. The flag should be renamed so it says what the error is.

In the overwrite loop, the do/while keeps retrying while a flag is set or elapsedSeconds is at most MAX_RETRY_DURATION_SECONDS. That flag is true when attemptError has the HTTPConnection error domain and code -138, so a -138 keeps the loop going past the time limit. The comment already says so. The name bContentLengthWrong suggests a content-length problem, but the other retry loops use -135 for that. The same -138 check appears there as isTimeWindowViolation and abortedByUser, and -135 appears as isISEorOUR and isServerErrorNoResume. Across files these names disagree and mislead.

I am going with bNetworkError here and isNetworkError in the sibling loops. -135 becomes isContentLengthMismatch. I am renaming only, not moving the check into a shared helper, so behaviour stays the same: same domain, same code, same loop condition and log text. No new test is needed. Existing tests should still show that a -138 outlives the duration cap and that other errors stop once the time runs out.